Grid layouts in forms built on this base are always saved under the logged-in session user's folder, or "Unknown" if nobody is logged in. Some forms need to persist layouts for a different user, so a derived form should be able to choose whose layout folder is used.

Today the constructor builds `_layoutStorageService` once. It uses `SessionManager.Current?.LoggedInUser?.Loginname`, falling back to "Unknown", and the field is readonly. After construction there is no way for a derived form to redirect storage to another user's folder. The simplest fix is to drop readonly and add a protected setter that a subclass calls with the loginname it wants. The setter rebuilds the service and keeps the same "Unknown" fallback for null. This depends on `LayoutStorageService` accepting a plain user login, wrapping it in a `LoginSession`, so that constructor is added alongside. Its siblings gain string overloads too: ReportInputStorageService's takes a user login, and ExportOptionsStorageService's takes a folder and passes a null login. I prefer a protected method over a constructor parameter because existing subclasses keep compiling unchanged.

One edge case matters. The swap only affects later loads and saves. Layouts already loaded, or default layout streams already captured, are not reloaded, so callers probably need to call it before restoring layouts. I still need to check where restore happens in the form's lifecycle. A test should confirm two things: that after calling the setter, saved layouts land in the given user's folder, and that passing null yields the "Unknown" folder.